The song editor panels, including the libraries panel, all have the same members (Tag, AddToList, RemoveFromList, changeIndex) but nothing ties them to a shared contract. The hosting editor cannot drive any panel the same way without knowing its concrete type. I want every panel, this one included, to fulfil the common song-editor panel contract so the host can treat them uniformly.

EditLibraries already has public AddToList, RemoveFromList and changeIndex methods and a Shadows Tag property that raises Ontagchanged on every set. Nothing links them to IISongEditorPanel, so the compiler cannot check that the panel fits the contract. A caller holding an interface reference would also not reach these members. I plan to add an Implements clause to each member, as the other panels (EditLinks, EditAuthors, EditLyrics, EditCategories, EditBibleRefs) now do. That is better than renaming or wrapping, because the member names and behaviour stay as they are. The Tag binding matters most. When Tag is set through the interface, it goes to the shadowing property and raises Ontagchanged. When it is set through a plain Control reference, it still goes to MyBase.Tag and raises nothing.

The class declaration probably also needs to implement IISongEditorPanel. The remaining interface members (mySong, LoadSettings, Save, hasChanges, IsValid, errormessage, updateMySong) still need a look in this file, so that each one carries a matching Implements clause and the signatures agree. A test should cast the panel to the interface, set Tag, and check that Ontagchanged fires. It should also check that changeIndex through the interface still does nothing until LoadSettings has set mbFirst.